When goodie ship types are seeded into a combat encounter, a type with an allowed seeding amount can end up placed one more time than its limit permits. The count already in the constellation should stop further seeding as soon as it reaches the allowed amount, so limits are respected exactly.

In the loop over the candidate ShipTypeData list, a type is skipped only when AllowedSeedingAmount is positive and Helper_GetNumberAlreadyIn for that type in constellationPieces is strictly greater than the amount. So when the count already equals the limit, the type still passes this check. If it is then picked and placed, the count goes to limit plus one. The comment even says that equality passes on purpose, but that is an off-by-one against what a "maximum allowed" means.

The fix is to skip once the count is greater than or equal to the amount, and to rewrite the comment to match. The guard for AllowedSeedingAmount > 0 stays, so zero still means no limit. The location filter after it is left alone. I should probably check other callers or data that were tuned around the old behaviour, such as limits set one lower to make up for it. A test should seed a type with a limit of N, put N pieces in place already, and check it is no longer offered. With N-1 pieces it should still be offered.